Sometimes a command sent over the bus with a requested notice hangs or misses its reply. This happens when the device answers very quickly, before the sender has finished logging the send. A fast reply should always be caught, so commands don't stall or report false failures.

In Send, the wait state is set up only after the lock on lockSrv has been taken, the frame has gone out through _srv, and the log entry "Send->" has been written. That state is alertevt, alertadr, the resets of _svcmre and _putdequeemptymre, and alertstatus = 0. If the answer arrives during that window, the receive side finds a stale alertevt or alertadr, or it sets _svcmre and the late Reset() then clears it. Either way the following _svcmre.WaitOne() when alertevent is not NO_NOTICES blocks or misses the reply. So I want to arm the expected notice and reset the events before anything is transmitted, and I'm adding a comment explaining why the order matters.

Taking these assignments inside the lock instead doesn't help. The lock doesn't stop the receiver, and the log write would still sit between transmit and arm. Setting the fields for a NO_NOTICES call is harmless, because the WaitOne is skipped. I still need to check whether the receiver reads these fields under lockSrv and whether concurrent callers of Send could clobber each other's armed state. A test should have a stub server answer synchronously inside the send call and confirm that Send returns the reply instead of hanging.